A damage dealer sequence config can have empty (unassigned) slots in its list of child configs. Building the sequence then fails because it tries to create a child from a missing config. Empty slots should be skipped so the sequence builds from the configs that are actually assigned.

The sequence config's creation method adds a DamageDealerSequence to the GameObject. It then allocates a BaseDamageDealer array sized to m_configs.Length and fills each index by calling Create on the matching config. If a slot in m_configs is unassigned, calling Create on it throws, probably a null reference. This is easy to hit when editing a list in the inspector. Because the array is fixed-size, I can't just skip that slot: I'd leave a null child in the array, and SetChildren would pass that problem on to the sequence.

I'll collect the children in a List, pre-sized to m_configs.Length, and skip any config that fails Unity's boolean check. That check also covers destroyed or missing asset references, not just plain nulls. Then I'll pass ToArray() to SetChildren, so its signature stays as it is. It is worth testing that a config list containing an empty slot yields a sequence with only the valid children, in their original order. If every slot is empty, the sequence should get an empty array. I still need to check how DamageDealerSequence handles having no children.